The client's root namespace is moving from BralaRio to YxFudao_PC. Other files in the project are being switched over, and this file also needs to move. The GIF popup control under View.ClassRoom_new still declares itself in the BralaRio namespace. It also still refers to the popup component and the centring helper by their BralaRio paths. Once the rest of the project moves, this file will not build, and its type will sit apart from the siblings it works with. The file should live in the new namespace and refer only to the renamed types, with no change in behaviour.

GifItemMode is declared in BralaRio.View.ClassRoom_new. It refers to sibling types by fully qualified names: BralaRio.Component.Popup for the curPopup field and where StartShow creates it, and BralaRio.UtilityHelper.FrmManangerHelper.GetCenterPoint in the screenshot-background code and in both centring branches of StartShow. The other files that change with this one, such as ToastShowControl, GifItemToolBar and DrawBoardMainForm, are all moving to YxFudao_PC.*. After that, every BralaRio-qualified name here points at a namespace that no longer exists, so the compile fails.

The fix is a plain rename. I could add a using YxFudao_PC.Component directive and drop the qualifiers, but I'll keep the fully qualified style and only swap the prefix. That keeps the change minimal and matches how GifItemToolBar and ToastShowControl are edited. Nothing else in the file should change: positions still come from GetCenterPoint with a null or non-null target, and the timer and popup setup stay as they are.

The edge cases are about completeness rather than logic. Any BralaRio reference I miss becomes a compile error. Worse, a reference inside a string, such as a resource name, would compile and then fail at runtime. Still to check across the project: the root namespace and assembly name in the project file, Properties.Resources and any manifest resource names, designer files, and code that resolves types by name. I'll also look in other assemblies, though WhiteBoardDll and the FenvaTix libraries probably have no reference back. There's little to unit-test. The checks that matter are a clean build with no remaining BralaRio identifiers, and a manual run where the GIF popup still appears centred on the screen and over a target control, and then hides when its timer fires.